Calling SetTime more than once makes the day overshoot. Each call adds its travel time on top of the pending destination rather than the current time, and the current minutes are ignored. SetTime(hour) should always land exactly on that hour.

SetTime works out the offset as whole hours from the current hour, (hour - currentTimeOfTheDay.Hour) * 60. When that is negative, it wraps past midnight. It then adds the offset to destinationTimeOfTheDay. That field holds the pending target, so a second call before the cycle finishes pushes the target further out. The code even says repeated calls stack up. The offset also ignores the current minutes, so a start at 9:40 ends 40 minutes past the requested hour.

I'll set destinationTimeOfTheDay from currentTimeOfTheDay instead. I'll also subtract currentTimeOfTheDay.Minute so the target falls on the top of the hour. The single-coroutine logic stays as it is, since a running loop already picks up a new destination. The scene test's night case needs to call SetTime 20 itself rather than rely on state left over from an earlier call. Tests should check that the destination lands on the exact hour, including across midnight.